Tapping any locked chapter button on the chapter list unlocks it straight away, so a player can skip ahead without playing anything. A locked chapter should unlock only once the chapter before it in the same map is finished. Until then, tapping it should do nothing.

Today the click handler has a plain else branch. When the chapter is not open, it writes the PlayerPrefs key built from _sceneNum, "_Ch" and chapterNum, then restarts btnSetting. Nothing checks progress, so every locked chapter opens on a single tap. I want that branch to run only when the previous chapter counts as finished. The button already knows how to count its own progress: NormalMapClearCheck plus BigMapClearCheck, compared with stageKey.Length + 1. So the previous chapter is finished when that sum, taken on its button, reaches the same total.

To find the previous chapter's button, I search the sibling GoChapterBtn components under the same parent. I match the same maplist and chapterNum - 1. If no sibling matches, for example for chapter 1 or a different layout, I return false so the chapter stays locked. That edge case needs a look, because chapter 1 is probably already open. The test should tap chapter 2 first and assert that no key is written and the lock sprite remains. It should then finish chapter 1, tap again, and see chapter 2 unlock.